When a cell edit ends, the grid should stop reacting to the auto-complete list. It should not keep acting on it over later edits or after the editor closes. The in-place editor's right-to-left direction should also keep following the grid's current setting.

When an edit ends, the code clears fEditCell and fSaveTextAsIs, then calls ResetAutoCompleteControl. It never detaches fAutoCompleteControl_ValueSelected from fAutoCompleteControl.ValueSelected. The subscription is probably made each time an edit starts, so every edit session adds one more handler. A value picked later then runs the handler once per past session. It can also reach the grid when no edit is active. The fix is to remove the handler, only when fAutoCompleteControl is not null, before ResetAutoCompleteControl runs. Simply guarding inside the handler would still let the handlers pile up. I still need to check where the handler is attached, so that attaching and detaching stay paired.

Setup currently copies RightToLeft onto editControl by hand. That fixes the value at the moment the edit starts. The editor is probably a child of the grid, so leaving the property alone lets it inherit the grid's setting, which is the likely reason to drop the copy; I should confirm that. Tests should check three things: after several edits, picking a value fires the handler only once; a selection after the edit ends does nothing; and the editor's direction matches the grid's.